Once a race starts, the three rival runners keep playing their running animation forever, even after they reach the finish line and stand still. Each rival should run while it is moving and stop animating once the finish halts it, so the end of the race looks right.

In the countdown's switch, the branch for times at or below -1 runs every frame once the race begins, as the comment says. Each frame it sets "player_run" to true on all three NPC animators. Some other code probably stops a rival when it crosses the finish line by clearing npc1_move, npc2_move or npc3_move. The animator flag is never tied to those move flags, so this every-frame write keeps the rivals in their run pose while they stand still.

Since this branch already reapplies the start settings each frame, the simplest fix is to feed each animator its own rival's move flag from npc_Controller instead of a constant true. Each rival then stops on its own, and no finish-line code has to reach into the animators, which this block would overwrite the next frame anyway. I update the comment to say so. The test should check that all three animators report "player_run" true mid-race, and false after the wait, once the move flags are cleared and the rivals have stopped.